The generated document uploader controller hardcodes its view name ("Index") and its screen code ("DOCUU"). Other generated controllers do the same, each in its own format. These values should stop being baked into generated code and be defined in one consistent place, so regenerating a controller cannot silently change or lose them.

Right now the generated controller overrides ViewName to return "Index" and ScreenCode to return "DOCUU". ScreenCode's comment says it prefixes every credit charge key the controller makes. The sibling generated controllers repeat the pattern with inconsistent shapes. DocumentEdit uses a full view path and "77000622", FileExtensionManagement uses "Documents/FileExtensionManagement/Index" and "0000007f2H", and the ImpExp bulk action uses "ImpExpConfigManagementBulkAction.Index". Keeping these as generated overrides ties identity values to the generator's output. I am dropping the overrides from the generated classes rather than tweaking each literal, so the values can be supplied outside the generated files.

I still need to check how the base controller declares these members. If they are abstract, each controller needs its values supplied somewhere else, or the build breaks. If they are virtual, a missing value would quietly fall back to a default. Either outcome would change the view that gets rendered and the prefix of every credit key. The other controllers touched alongside this one need the same check. A test should confirm that this controller still reports "DOCUU" and "Index" after regeneration, so existing keys and views keep working.